Two things about the main window are fixed in code today. The language list does not offer translations that are dropped into the program's localizations folder, so new languages need a rebuild. The licensing server address also cannot be changed. Languages should come from the locale files present, and the address should be settable through the licensing_server entry in the program's .config.

Today UI_Load falls back to the system language when routines_language.language is empty. It then sizes the result list columns, calls routines_language.translate_strings and custom_skin, and never looks at the disk for languages. cboLanguage probably gets its items somewhere fixed, which still needs a look. I will read ApplicationDirectory\localizations and add one entry per lang.NAME.locale file, taking NAME from the file name. This runs before translate_strings, so the current language is already in the list when strings are translated. A missing folder must not fail the load, so I guard with Directory.Exists. I still need to check whether the combo already lists built-in languages, because a file for one of them would show it twice.

For the licensing address I am adding a licensing_server field on UI. It reads AppSettings("licensing_server") and keeps the built-in address when that setting is absent. Whichever code runs the subscription e-mail check then has to use this field instead of its own literal. Tests can use NewWindow's prepare hook, which now also resets the language, to put locale files into the program folder. They should assert the names appear in cboLanguage, and that a window whose program folder has no localizations folder still opens.